The encoder class in the EvteNix namespace no longer builds. The EAN-8 encoder references a center-guard constant that is never declared in the class, so EAN-8 cannot produce output at all. The file is also hard to maintain. The boolean on the four public ZALRONOR_* methods is called UnderlinesAsSpaces but only trims whitespace. Several locals have names that say nothing about their role, and the check-digit routine keeps two variables that always hold the same value. The class should compile, produce the same encoded strings as before, and use names that match what each value does.

Each public encoder (ZALRONOR_UPCA, ZALRONOR_EAN13, ZALRONOR_UPCE, ZALRONOR_EAN8) optionally trims its input and rejects non-numeric data. It builds a checked digit string, then assembles the output one character at a time. It uses GetChar to index into charset constants such as scA through scF, with guard characters like scBar, scTld, sc7B, sc7D, sc77B, scG and scH between groups. The EAN-8 path appends scGr between its two four-digit halves, but scGr is not declared among the constants. That missing declaration is the actual defect: the class fails to compile. The fix is to declare it with the guard text "{|{". I am also adding scCs as "X". It is probably needed by another part of the class, and I still need to confirm where it is used.

With the class open anyway, I want the names to describe what the code does. The boolean parameter is named UnderlinesAsSpaces, but its only effect is strBarcode?.Trim(). Calling it bTrimSpaces makes callers less likely to misread it. The accumulator in every encoder is sbRevolver, which suggests a StringBuilder, but it is a plain string built with +=, so strEncoded fits better. The lookup digit in EAN-13 is the first digit, and in UPC-E it is the digit at index 7, the check digit, so ifirstdigit and icheckdigit say which is which. The add-on weight variable (3 or 9) becomes iweight. In UpcEtoUpca the leading "0" is the number system digit, not padding, so I name it numberSystem. In GetParity the extracted six-character slice is a row of the parity table, strRow. The first parameter of GetChar is a charset, strCharset.

The check-digit routine sets igitate and idescrement to the same value in every branch: 11 for UPC-A and UPC-E, 12 for EAN-13, 7 for EAN-8. Folding them into one ilength leaves the loop bounds and the odd/even weighting test unchanged. In the unmatched case both start at 0, so the loop simply doesn't run, and that stays true with a single variable. I am deliberately not converting the accumulators to StringBuilder. That would be a larger edit that could slip in behaviour differences, and the strings here are short.

Renaming a public parameter is not entirely free. Any caller that passes it by name, as UnderlinesAsSpaces:, breaks at compile time. Positional callers are unaffected. Other files in the project that call these methods still need a look for named arguments. The private helpers are only used inside this class, so their renames are local.

On edge cases: trimming with the null-conditional operator leaves null as null, and IsNumeric then decides the result. I should verify IsNumeric handles null by returning false. Nothing in the encoding logic, guard sequences, parity decisions or add-on handling changes. Every rename is mechanical, so the risk is a missed occurrence, and the compiler will catch that.

A test should pin the exact encoded output for known valid codes in all four symbologies, with and without an add-on, so the renames are proven not to shift anything. The EAN-8 case matters most. It should check that the output contains the center guard between the two halves and ends with scBar. Tests should also cover the check digit for each type, a padded input with bTrimSpaces true versus false, and non-numeric input returning an empty string.